In the community edition version check, the local variable that holds the version read from the remote check URL is named `versionURL`. That makes it look like a URL rather than a version. It should be renamed so the comparison against `currentVersion` reads clearly and behaviour stays exactly the same.

The update check reads the URL from the `Helium.Client.CommunityEditionVersionCheckUrl` preference. It fetches the content, reads it to the end, and parses it with `new Version(content)`. The result goes into `versionURL`, which is then compared with `currentVersion` to decide whether to return true. The variable never holds a URL; it holds the version published remotely. Read next to the real URL string `community_edition_version_check_url`, the name is misleading, so I'll rename it to `remoteVersion`. That pairs naturally with `currentVersion` and makes the greater-than comparison read as "remote is newer than current".

This is a pure rename. The declaration, the assignment and the comparison all change together. The null-initialisation, the parsing and the comparison stay the same. That includes the noted case where `currentVersion` stays null when reading it fails. The variable is local, so nothing outside this method should need to change, though I'll search the method for any further uses. Existing tests of the update check should pass unchanged. No new test is needed beyond confirming the build and that a higher remote version still returns true.